The asset loader interface does not compile. Its async loading methods (the generic and Type-based LoadAsync, both LoadSubAssetAsync overloads and TryLoadSubAssetAsync) declare an optional priority parameter of type EResourceRequestPriority. The default value for that parameter is written as a plain unsigned number rather than as a value of the enum. The compiler rejects that, and the build of the resource layer stops there. Callers that leave out the priority should keep getting the same default they get today, 10. Each method's signature and behaviour should otherwise stay exactly the same.

The interface spells out its optional parameters in attribute form instead of with C# default syntax. Each async overload that takes a priority marks it with Optional and DefaultParameterValue, plus a MetadataOffset attribute. In all five places the value passed to DefaultParameterValue is the literal 10u, a uint. The parameter itself is declared as Beyond.Resource.EResourceRequestPriority, so the constant in the attribute does not have the parameter's type.

That mismatch is the cause. The compiler insists that the argument to DefaultParameterValue match the parameter type, and a uint is not an enum value even if it has the same bits. Every one of these declarations trips that check, and one broken interface is enough to stop the whole assembly. The other build fixes in this effort are separate: the ManifestData imports, the added enum names for the bundle roots, the Unsafe.SizeOf ambiguity, and partial on StringPathHash plus partial and scoped on its formatter. This file only needs its defaults typed correctly.

I could switch these parameters to the ordinary default syntax and drop the attributes. Or I could pick the named enum member whose value is 10. I prefer to keep the attribute form, because the rest of the file uses it, and each parameter carries a MetadataOffset I don't want to disturb. I also don't know offhand which member of EResourceRequestPriority has the value 10, if any does; that would need a look at the enum. Casting the existing constant to the enum, as (Beyond.Resource.EResourceRequestPriority)10u, keeps the number exactly as it is. It gives the attribute a value of the right type and does not depend on what the member is called. I'll apply the same cast to all five overloads so they stay uniform.

For edge cases, the cast of 10u is a constant conversion, so it should compile as long as the enum's underlying type can hold 10. It probably can, but I'll check that when I open the enum. Callers that leave out the priority must still end up with priority 10. When a method is called through the interface, the interface's default is what the compiler fills in. That makes it worth checking that the classes implementing IAssetLoader declare the same default, or callers holding the concrete type could get a different one. Reflection will change slightly: ParameterInfo.DefaultValue should now come back as an EResourceRequestPriority instead of a UInt32. That is probably what any tooling reading it expects anyway.

Beyond this file, I still need to search the project for the same pattern. Any other method with an enum-typed parameter and a bare numeric DefaultParameterValue will fail the same way. The implementations of these five methods are the first place to look. Other enum defaults elsewhere in the resource code may need the same cast, and I'll fix those wherever the compiler points next.

A test should pin down three things. The assembly compiles. For each of the five methods, reflection shows the priority parameter as optional, with a default of type EResourceRequestPriority and numeric value 10. A call through an IAssetLoader reference that omits the priority reaches the implementation with priority 10, checked with a simple fake loader that records the argument. That guards both the type fix and the promise that the effective default does not change.